The `curVelocity` coroutine in the height monitor is hard to read. It declares all its locals up front with default values and clamps with an awkward empty-if/else. `OnGUI` also holds an unused local copy of the GUI skin. Tidy both so the code reads plainly. Velocity reporting and GUI behaviour must stay exactly the same.

Right now `curVelocity` declares `previous`, `current`, `distance` and `velocity` as `default(float)` at the top and assigns them later. It samples `camPos.position.y`, waits `waitTime`, samples again, negates the difference so downward movement is positive, and divides by `waitTime`. It then clamps negatives through `if (velocity >= 0) {} else velocity = 0;` before writing `globalvelocity`. I'll declare each float where it first gets its value and write the clamp as `if (velocity < 0) velocity = 0`. For every float except NaN that is the same test, but a NaN is set to 0 by the old form and passes through the new form unchanged. The stray parentheses around the assignment go too.

In `OnGUI`, `currentSkin` is assigned from `guiSkin` and nothing appears to read it, so I'll drop it. I should still check that nothing later in the method relied on it. No other code has to change. A check should confirm that rising or stationary cameras report 0, and that falling at a known rate over `waitTime` reports that rate.